When a stack of items in the hero's inventory is dragged onto another stack of the same item, the two stacks do not combine. They should merge. If everything fits, the dragged stack should vanish. Anything that does not fit should stay in its original slot. This makes consolidating consumables workable.

Right now UpdateItemPosition on CharacterScreen handles a drop between slots in a few steps. It validates the move, throwing an RPGException on a non-empty message. Then it calls playerChar.moveInventoryItem and returns movenormal. It never asks whether the target holds the same item, so two compatible stacks are simply moved or swapped. I'll check with playerChar.checkStack(toSlot, fromSlot) just before the plain move. If the items can stack, I'll call stackItems. A return of 0 presumably means nothing is left over, so I return delete and the dragged view is destroyed. A non-zero return means a remainder, so I return moveback and the view goes home to its container. I'm reusing the existing UpdateItemReturn values rather than adding a new outcome, because together they already cover both cases.

The test should pin down both paths with item id 6. The first stack is 2 onto 4, which should give 6 in inventory16, clear inventory15 and destroy the dragged view. The second is 8 onto 4, which should fill inventory16 to 10 and leave 2 in inventory15. Together these suggest a stack limit of 10 for that item. The test should also check that the remaining view is parented back under inventory15's container.